The IAP start-up test does not check what it claims. It reaches the "unprocessed purchases listed, then processed" path by making a second purchase after start-up and then calling the init callback by hand. So it never shows that the real store init answer, arriving on its own, finds and processes a deal that was already paid before the game started. The test should set up that situation: a new user whose paid-but-unprocessed deal is already on the purchase server. It should then let the normal start-up sequence run and assert on the outcome, so that a real regression in the init path makes it fail.

Right now the test calls Example.Program.Start("iap") and checks the button labels and the new-user log line. It then marks a potion as paid through StoreBilling, buys it, reads the generated TransactionID from All(), and calls Host.CallMessage on IAPTest.Instance with "InitCallback" and an empty Hashtable. That call stands in for the store's init answer. This proves that the callback handles a list correctly when it is invoked directly. It does not prove that the callback fires with that list during a real start-up, and the ordering (purchase after init) is the reverse of the case we care about.

I want to drive the scene myself. I'll reset the Host, register "Unified IAP" with the IapScene builder, load it, and step once. That runs IAPTest.Start, so ServiceHelper.UserID exists and the store's init answer is pending for the next frame. In that window I'll post a deal to the purchase server at IAPManager.instance.iapurl plus "/record", with a fixed TransactionID "t-1" for that user. I still need to confirm that endpoint exists and accepts this shape. Then Host.Settle lets the genuine init answer arrive. The ordering is the edge case: post after the first Step, or the user id isn't known yet, and before Settle, or the init answer has already gone by. Using a fixed id instead of reading it back lets the assertions be literal.

The test should pin down four things: the labels, the "Auto Gen New UserID:" line, the SDK init log, and the "IAP TransactionID:t-1,PayItem:com.themonsterchef.potion_1" log. Afterwards All() should show no unprocessed deals and exactly one processed deal, with id "t-1". The imports follow from this. Hashtable is gone, so System.Collections goes. HttpClient and JObject/JArray need System.Net.Http and Newtonsoft.Json.Linq. The Buy helper and StoreBilling are probably still used by other tests, so I'll leave them alone.